When the desktop app has no device profiles configured, a paired phone is told the profile "default" exists, but asking to open a session with that profile is refused. The phone should be able to open a session with whatever profile the server advertises.

In the session-creation handler, the requested profile id falls back to "default" when the phone sends none. It is then checked against whatever the profiles provider returns. The check rejects the request whenever the provider's list is non-null and lacks the id. So an empty list rejects every id, including "default". Yet the profiles listing probably advertises "default" exactly when there are no profiles. Listing and validation disagree.

I could make the provider itself return a synthetic default profile. That would touch every caller, though. The narrower fix is to validate only when the list has at least one entry, which matches what is advertised. I'll also update the comment to say so. A null provider already skipped validation and still does. The test pairs a phone on a host without profiles. It reads the first id from /v1/profiles, posts a session with it, and expects 201 Created.